The stock movements list window refers to its menu bar style, lookup tables and SQL text box by names that no longer agree with what the shared controls use. Sibling list windows (orders, DDT, journal entries, order status) each spell these same choices differently, and they are all being brought onto one naming. This window should use the shared names too: the standard list menu bar, the common warehouse lookup for the warehouse, origin/destination and article fields, and the common SQL command text mode. It should build and behave as it does now: same buttons, lookups, captions and profile restriction.

Today the window's Loaded setup calls UC_MenuBar.SetControl with TypeOfMenuBar.Elenco. It wires three link tables through ALRINO.SetLinkTables, using GEA_SetLinkTable.Magazzino for the warehouse and origin/destination fields and GEA_SetLinkTable.Articolo for the article field. It configures SuperTextComandoSQL with TypeOfText.MemoSQL_1. The other list windows reach the same three controls with their own names: Lista, Elenchi, DocumentList and ListManager for the menu bar; Anagrafica, Clienti_Fornitori, Articoli, Articolo_CodA, SetLinkTable_Magazzini and PIANO_DEI_CONTI for lookups; SQLCommand, TestoSQL, SuperTestoSQL, Query_Select and SQL for the text box. The cause is simply that each window picked its own spelling. That needs fixing now because those windows are moving to one vocabulary at the same time.

I am mapping each call to the name the siblings settle on. The menu bar becomes TypeOfMenuBar.Standard. The SQL box becomes TypeOfText.ComandoSQL. Both warehouse link tables become GEA_SetLinkTable.Magaz. I keep their captions "Magazzino" and "Provenienza/Destinazione" and the rest of each call as it is. I could add aliases in the enums instead and leave the old names in place, but that keeps the many spellings alive, which is what this work is meant to end.

The article field is the one to be careful with. The order windows map their article lookups to Magaz as well, so I follow that, and the call still passes no caption. I still need to confirm that a lookup configured with Magaz really lets the user pick articles and not only warehouses. If it does not, this field would quietly break. Nothing else in the setup is touched: the profile check around Profili_VisualizzaSoloMagaz still forces and disables LinkTableMagaz, and the "OVALE" company default still fills its code.

A test should open the window and check several things. The standard menu bar must still raise FGo, FNewRecord and FOpenRecord. The warehouse and origin/destination lookups must resolve warehouse codes with their captions. The article lookup must resolve article codes. The SQL box must still accept a command built against MovimentoMagazzino. The profile restriction must still lock the warehouse field.